The mission cooldown check in MissionManager is hard to read. The flag that records whether the server time arrived within the wait is named as if it tracked an exception, yet it is true on success. Someone reading the check that resets `remainingTimeForNextMission` to -1 would likely get the logic backwards. Clean up this method so the flag's meaning matches its name and the surrounding code reads plainly. Behaviour must stay exactly the same.

Right now the method parses `lastMissionCompletedTime` through a throwaway `temp` variable. It then starts `GetNistTime` asynchronously and waits up to 2000 milliseconds on the handle. When the wait succeeds it stores `lastReadServerDateTime` and sets `wasExceptionExist` to true. On timeout it sets the flag to false and `remainingTimeForNextMission` to -1. After that it bails out when the flag is false or the stored time is still `DateTime.MaxValue`. So "true" actually means "the server time was read", which is the opposite of what the name says. Any future edit would likely invert a condition by mistake.

I'll rename the flag to `isServerTimeRead` and keep every assignment and test as it is. That matters in two places: the early-return guard, and the later check beside `lastMissionCompletedTime.Equals(DateTime.MaxValue)`. If I flipped the flag's polarity to fit the old name, I'd have to negate both checks, and that could slip. Renaming avoids touching the logic at all. While I'm here, I'll inline `temp` into the `FromBinary` call. I'll also drop the redundant `(int)` cast on the 2000 literal. Neither changes what the code does.

The main thing to get right is that the flag is renamed at every use, including the later one. A test should cover three cases: a fast server response gives a positive remaining time, a timeout returns false with -1, and an empty completion time returns false straight away.